The value viewer's formula interpreter has to keep working with the shared field-formula interpreter base, which now expects every subclass to say how undo/redo is built when a formula is created. The viewer only reads formulas, so any attempt to create one through it should fail loudly.

ValueViewerFormulaInterpreter passes its settings to the InterpreteurFormuleChampBase constructor, with the last flag given by name as isAccessibleDepuisReport: true. The base class is probably changing so that subclasses must override CreerUndoRedoPourCreation, and its constructor signature is probably shifting so that named argument no longer binds. I pass the same value, true, by position as the tenth argument instead. Before settling on that, I still need to check that the tenth parameter of the new base constructor really means report accessibility, so the behaviour stays the same.

For the undo/redo override, I could return a no-op UndoRedoBase, but that would quietly hide a misuse. This viewer only displays values and opens the parameter field through _editerLeChampParametreAction; it never creates a formula. So I throw NotSupportedException and say so in a short doc comment. Other subclasses of the base probably need real implementations, and I should check them too. A test should build the viewer interpreter and check that the report-access behaviour is unchanged. It should also assert that calling CreerUndoRedoPourCreation throws NotSupportedException.